When several audio input, audio output or video source change requests arrive while one change is still running, only the newest waiting request should survive and the others should fail with a clear message. Today that holds only once. After a waiting request is pushed out, a later request no longer waits behind the running change and is handled as though nothing were running. So a quick run of device switches can skip the queue and end on the wrong device. Every superseding request should keep waiting behind the running change, every time.

When a change is running, each of the three change methods keeps a single waiting request. A newer request calls Failure on the waiting one, then puts itself in that slot. The failure handling clears the busy flag, execingInputChange, execingOutputChange or execingVideoChange, as if the superseded request had been the running one. The change that is actually running goes on, but the flag now says nothing is running. The first supersede looks correct, but the next request sees the flag clear and no longer waits behind the running change. The superseded request is also still sitting in the slot while its Failure runs, which is confusing state for any callback to observe.

I would rather not rewrite Failure, because it probably clears the flag on purpose for the path where a change really ends in failure. Instead, in the supersede branch, I take the waiting request out of its slot before calling Failure. After Failure returns, I set the busy flag back to true and store the new request. The message now names the superseded request's own source or sink, read from a local variable, so the wording stays the same. The same fix applies to the input, output and video branches.

The input test should add a fourth request after the third. That request has to supersede the third and produce the failure message that names the third's source. After one step only the first and fourth should complete, leaving Mic2 as the current input. The output assertions shift by one index because the list gains an entry.